Parsing nested tag-length-value data goes wrong. A constructed node reads its children past its own end into the following bytes. Sibling nodes after some children start at the wrong offset. Reading the value of a node with no stored bytes fails. Parsing should keep each node within its declared length and never throw on empty values.

When the constructor sees the constructed bit (0x20) in _Tag, it decodes children up to data.Length. That is the end of the whole buffer, so a constructed node keeps reading into whatever follows it. The bound should be index + lenBytes, the end of this node's content. This matches how the child loop already passes childIndex + length. In that loop, index += length sits inside the inner block. On the other path, index never moves past the content, so the next sibling is probably read from inside the current one. Moving the advance out of the block makes every path step over the child.

The value getter calls Encode() when needed, but _Value can still be null afterwards, and then Clone() throws. Returning an empty array avoids that and keeps the copy-on-read rule. Tests should cover: a constructed node followed by trailing bytes, which must not become children; several siblings of mixed kinds, each at the right offset; and a node whose value is empty.